The relation data accesses in ExternalVarDeclarationLoupe for hard references and symbolic references no longer fit the current MicroRelationAccess constructor, which now takes a transient named argument. The loupe should build again against that API and keep its relations temporary.

Both nested data-access classes in ExternalVarDeclarationLoupe create a MicroRelationAccess with relation index 0 and the named argument isOwner: true. One is for LoupeData.Relations.HardReferences and the other for OrgUnitData.Relations.SymbolicReferences. Alongside this, other code is being moved to newer framework calls, such as the EnterWriteContext args tuple, DomainObjectIds and ResultCode.CannotCopyOrMoveObject. The constructor parameter this code uses is probably one of those changes, and the bool flag is now called transient.

A loupe only gives a temporary view, so I read transient: true as the nearest fit for what isOwner: true meant here. The flag stays true in both places. The relation ids and the index stay the same. That transient carries the old ownership meaning is still an inference, and I need to check it against MicroRelationAccess. A test should confirm that opening the loupe still lists both hard and symbolic references, and that closing it leaves the underlying model relations intact.